In our custom grid, an edit begun in the blank row by F2, F4 or a click adds a new line to the bound source right away. If the user then moves to another row without typing or picking anything, that empty line stays in the data. Such an untouched line should disappear, the way the standard .NET grid discards a new row nobody filled in.

Today the code that begins an edit in the blank row calls bsSource.AddNew() inside a try/finally and then leaves the new item in the source. Nothing records that it has never been changed. OnRowLeave only forwards to the base when the row is not the blank row, so an abandoned line lives on as an empty record. I want to remember the item just added by reading bsSource.Current right after AddNew. When the user commits a value into a cell and its parsed value differs from the cell's current value as a string, I clear that memory. A combo pick counts too, since it goes through the same path.

In OnRowLeave I can't remove the line directly, because the grid is still moving the current cell and changing the source there would fight it. So I BeginInvoke the cleanup, and only if the handle exists. By the time it runs, the current row is settled. If that row is still the remembered item, the user came back or never really left, and I keep the line. Otherwise I clear the field and remove the item, checking Contains first in case something else already took it away. A test should open an edit in the blank row, move away, and expect one fewer line. It should also type a value first and expect the line to stay, and leave and return before the invoke runs and expect the line to survive.